The EESZT communication code is cluttered with explicit casts that do nothing. Objects are cast to (object) before being passed to JsonConvert.SerializeObject, and kezelo is cast to (decimal) before the call to GetEesztUser. These casts make the logging and user-lookup paths harder to read. The code should read cleanly and behave exactly as it does today, with no change to what gets logged or saved.

In the EesztKommTipus insert and in deleteEventEntry, the code serializes the new entity for DbLog with JsonConvert.SerializeObject((object)et) and (object)ek. The upcast adds nothing. SerializeObject takes an object, and Json.NET works from the runtime type, so the JSON stays the same. Likewise, GetEesztUser((decimal)kezelo) reads as though a conversion is needed. kezelo.ToString() is already used directly in the log key, so kezelo is probably already a decimal, or something that converts to one implicitly. I still need to check its declared type and GetEesztUser's overloads before dropping that cast. If an overload takes a different type, removing the cast could pick another method or stop the code compiling.

This is a readability cleanup only. Control flow, the DbLog arguments and the SaveChanges calls all stay as they are. No other files get the same treatment, so only this one needs the check on overload resolution. A test only needs to confirm that the DbLog payload and the EESZT user lookup are unchanged for a typical kezelo.